The wizard steps report failures through their own dialog helpers (WizardUtils), separate from how the rest of the designer shows messages. Errors and confirmations across the Application Wizard should go through the designer's shared message routines, so users see consistent dialogs and there is one place to maintain them.

In this step, the two Catch blocks call WizardUtils.ShowError with the wizard's parent, the "Application Wizard" caption, and the exception text. One comes after selecting cmbStartPage. The other wraps saving the start page and adds a " Failed while saving start page: " prefix. The wizard steps keep their own copy of dialog plumbing that probably duplicates what the designer already has in DesignerUtilities2. I want every step to use the shared routines. In this file that means ShowMessage with the same owner, caption and text. The exception handling itself stays as it is: caught, shown, not rethrown.

Other steps need the same treatment. ShowConfirm maps to ConfirmAction in the menu step, and ShowErrors maps to ShowErrorList in table selection. After that I should search for any remaining WizardUtils callers before deciding whether it can go. A test should check that a failure while saving the start page still produces one message, owned by the wizard's parent, with the caption and prefixed text unchanged. It should also check that _previousStartPage is not updated when the save fails.